The Xamarin.Forms drawing surface in GALRALIX.Lib.Drawing renders only horizontal and vertical lines. A diagonal DrawLine call is silently dropped, so charts and shapes built from sloped segments come out incomplete. Diagonal lines should render as segments of the pen's colour and thickness, starting at the given point.

Vertically rotated text is also misplaced. Both the rectangle-bounded and the point-based string drawing paths rotate labels 90 degrees around the wrong pivot, so the text lands far from where it should. Rotated text should sit at the intended position.

Today DrawLine handles only two cases. When x == x1 or y == y1 it delegates to DrawRectangle with a filled brush as thick as the pen. Anything else falls off the end of the method and produces no element. For the diagonal case I'll build a BoxView whose width is the Euclidean length between the endpoints, computed with Math.Sqrt, and whose height is pen.Thickness. I rotate it by the Atan2 angle converted to degrees and anchor it at (0,0) so the rotation pivots on the start point. I place it with a Margin of (x, y) and Start alignment, and pass it to Render. That needs System for Math. Reusing DrawRectangle won't work for a rotated bar, because rectangles here are axis-aligned. The existing comment also needs updating, since it currently says diagonals produce no element.

The vertical-text bug is an anchor-units mistake. AnchorY in Xamarin.Forms is a proportion of the element's height, in the 0 to 1 range. The code passes a pixel amount: r.Width in the rectangle overload and ss.Height in the point overload. Any value other than 1 moves the pivot well off the label's bottom-left corner. Setting AnchorY = 1 with AnchorX = 0 pivots around the bottom-left, which matches the existing adjustments that shift Y up by the width or height afterwards.

Edge cases: a reversed diagonal gives a negative run, and Atan2 returns an angle beyond ±90 degrees, which rotates correctly around the start point. The thickness extends to one side of the line rather than being centred, consistent with the axis-aligned cases. Tests should check that a 45-degree line yields one BoxView with width sqrt(2)·d, rotation 45 and margin at the start point. They should also check that vertical text gets AnchorY = 1.